The test fixtures still find the project directories under numbered, unclear names such as "005_deobtatragroupchat", "004_GCWebControlOpener" and "007_deobtatragroupchat". Those directories now go by their component names (GCWebControl, GCWebControlOpener, ServerLib). The tests need to find the web start script, the opener and the server at these new paths, or they cannot launch anything.

This fixture starts the web front end by running start.sh. It builds that path from TestEnv.Root, then "005_deobtatragroupchat", "web". It also sets MONO_REGISTRY_PATH and GC_FCGI_PORT (19000) on the process. After the rename, the web component lives under "GCWebControl", so the old path no longer resolves and the process fails to start. I only need to change the directory segment. The rest of the path, the environment variables and the registry made by TestEnv.MakeRegistry stay as they are.

The same rename hits other places. TestEnv reads ServerLib's registry values.xml, substitutes INSTALLDIR and uses ServerLib/bin as the server's working directory. The opener helper points at GCWebControlOpener/bin, and the install fixture copies GroupChat.xml from ServerLib. I could pull the directory names into shared constants on TestEnv, but each name is used only in a few places, so plain literals keep this change small.

Other files that still use the numbered names need a search, and start.sh itself may use relative paths that need checking. The tests should pin down that the server, the web front end and the opener all launch from the renamed directories.